Several local variables in the pilot Revit test fixtures have names that mislead the reader. In the parameter identity fixture, the length measure that is meant to resolve as a conflict sits in a variable called `valid`, so the serialized output contains `valid = true` next to `conflict = valid`. The type parameter GUID is called `typeId`, which in Revit code suggests a `SpecTypeId` or an `ElementId`. These fixtures document the behaviour they check, so their names should say what each value is. Please rename these locals to descriptive names without changing what any fixture checks or writes out.

This fixture binds several test shared parameters to doors, each under a fresh `Guid`. It writes values through those GUIDs, maps three measures to them and resolves the measures through `MappedMeasureResolver`. The GUID for the type-bound width parameter is held in `typeId`. The other GUIDs include `instanceGuid`, `unitGuid`, `emptyGuid`, `widthGuid` and `intrusionGuid`. In a file that also uses `SpecTypeId.Length` and `UnitTypeId.Meters`, `typeId` reads like a spec or unit id, or an `ElementId`, and not like the GUID it is. I am renaming it to `typeGuid` to fit the rest of the file.

The name `valid` is worse. It holds the result of resolving "test.identity.length" while both the instance and type GUIDs are mapped. The comment and the check both expect `MeasurementQuality.Conflicting` with a "ValueConflict" reason, so the value is the conflicting case, not a valid one. At the end the output object has `valid = true` as a pass marker and also `conflict = valid`. To anyone reading it, that looks as though the conflict entry is just a boolean. Calling the local `conflicting` makes the quality check read the way it is meant and removes the clash with the anonymous property.

I am not changing the JSON property names. The output still has a `valid = true` field and a `conflict` field, and only the local that feeds `conflict` is renamed. Downstream tooling probably reads that file, so its shape must stay the same. Renaming the anonymous `valid` property as well would be a separate change with its own consumers, and it is not needed to fix the readability problem.

Every use of `typeId` has to follow: the `Bind` call for "TEST ONLY Width", the `door.Symbol.get_Parameter(...).Set` write of 2 m, the `Map` call with "type", and the `profile.Maps.RemoveAll` filter that compares `SharedParamGuid` to the GUID string. The `RemoveAll` filter is the one to watch. If it still pointed at a different variable, the later "exact" check would not be exercising the intended case. Because this is C#, any use left with the old name will not compile, so the compiler catches a missed spot. I could also rename `exact`, but it already describes the single-GUID case well, so I am leaving it.

The sibling fixtures have the same problem, so I am cleaning them up in the same pass. In `PilotFixture`, `active2` holds the context loaded back from storage, and `duplicatedTypes` holds widths in metres. In the egress and daylight fixture, `level2` is really the lowest non-below-grade extracted level, while `level2px` is the Revit level named "Level 2". There I rename them to `groundLevel` and `level2`. I have to make sure the stairs count, which uses the old `level2px`, now refers to the Revit level and not the extracted record. In the law parameters fixture, `candidate` is the shared parameter file path.

No new test is needed because behaviour does not change. The existing fixture assertions are the check. The length measure must still come back Conflicting with ValueConflict, the unit and empty reasons must still appear, and after the type map is removed the measure must resolve to exactly 1 m with `instanceGuid` as its identity. The output JSON must keep the same keys.